When the calculator pauses, it saves its variables, and a new start should bring them back exactly as they were. Integers and exact values such as a fraction stored with 1 ÷ 3 are both kept. Two problems exist today. Reading a saved integer depends on the device's culture settings. Restoring an exact value will rebuild any object type named in the saved data. Saved variables should restore the same way on every locale. Only the number types and term/factor lists that saving actually writes should be accepted. Anything else should be refused.

Right now `Read` handles each saved variable node in one of three ways. An `integer` attribute goes through `Int64.Parse` with the current culture. An `approximate` value goes to `IrrationalApproximate`. Anything else is base64 bytes handed to a `BinaryFormatter`, which deserializes whatever type the stream names. The result is cast with `as Irrational`, so an unexpected type only turns into null after it has already been built. The integer parse should use `CultureInfo.InvariantCulture`, matching the invariant-culture parsing being added elsewhere in the project.

For the binary path I want the formatter to resolve only the types `Write` produces. I'll attach a private `SerializationBinder`. It takes the simple assembly name through `AssemblyName`, so version and key parts don't matter. It resolves a type only from the `Irrational` assembly, `mscorlib`, or the assembly that holds `List<>`, because that is not always `mscorlib` on newer runtimes. It then looks at the underlying element: the argument of a `List<>`, or the element type of an array. It accepts that element only if it is a primitive or lives in the `IrrationalNumber` namespace.

Matching on namespace is simpler than listing every Irrational subclass by hand. It also stays correct when new term or factor classes are added. Primitives must pass because the number classes hold longs and doubles in their fields. If `Type.GetType` returns null, or the type is some other generic such as a dictionary, the binder throws a `SerializationException` instead of returning null. Other generics probably never appear, but that still needs a check against what the Irrational classes serialize.

The pause test should store an exact fraction as well as an integer, for example 1 ÷ 3 into y next to 7 into x. It should then zero both variables, restart, and expect y to read back as "1/3". That shows the binder still lets through the types a saved fraction needs.